The client proxy for the discovery services builds a NetTcp channel whose serializer does not pick up the known types declared on each operation. Calls fail to serialize or deserialize when a parameter or return value is a derived type that is registered only as a known type on the operation. Every operation's declared known types should be honored by this client channel.

Right now the constructor builds a NetTcpBinding without security and an endpoint address derived from the server, the port and the interface name without its leading "I". It then calls CreateChannel directly on a new ChannelFactory<T>, so each operation keeps the default DataContractSerializerOperationBehavior. That serializer receives whatever known-type list WCF hands to CreateSerializer, and it probably does not match the KnownTypes collected on the OperationDescription. So polymorphic payloads declared per operation break. I want to keep the factory in a local variable and adjust its Endpoint before creating the channel. For each operation I remove the stock behavior and add a subclass that overrides CreateSerializer to pass the operation's own KnownTypes.

I make the endpoint hook public and static so the service host can probably apply the same adjustment to its endpoints, and both sides stay symmetric. That host-side call still needs a look. The ordering matters: the behaviors have to be replaced before CreateChannel, or they have no effect. A test should send and receive a derived type that is declared only as an operation known type, and check that the round trip keeps the concrete type.